The test files' header and inline comments point to issue numbers and to sections of a planning document ("Issue 9", "shared/jobs-meta.md A1-A4"). Readers of the tests don't have that context. The comments should describe what each test covers in its own terms, with no tracker or plan references.

The world map test file opens with a comment that cites "Issue 9" and a jobs-meta section before it says what the file tests. Further down, a comment says the daily bonus and achievements screens "come with their own issues", which again leans on the tracker. The other test files do the same, and one stats comment still claims a fight can't yet be won by commands. In every case the reference only makes sense to someone who knows the planning history. The fix is to keep the description and drop the reference, so the header becomes "The start reaches the world map; its flags, comics, caravan and buttons."

The inline comment still needs to explain why the test only counts the map's requests for the daily bonus and achievements screens instead of opening those screens. I'll reword it to say the map asks for those screens. This is comment-only work, so behaviour stays the same. A test run that still compiles and passes is enough to confirm it.